When a remote config value has the right key but a field of the wrong type, such as a number-valued StartHealth given as text, the game's start-up behaviour is not pinned down. The start should log the error and still reach the main menu instead of stalling.

The existing tests cover remote config that should change nothing: empty values and unknown keys. They do not cover a known key like Zombies_Walker whose JSON payload parses as an object but has a field of the wrong type. Here StartHealth holds the string "very tough". Deserializing that probably throws a Newtonsoft JsonReaderException, and I want to confirm that the exception is caught and recorded rather than aborting the launch sequence.

I am adding only a test. It writes that remote config, calls Launch, steps 13 seconds, and then asserts two things. The active scene must be "MainMenu". EngineLoop.Exceptions must hold exactly one exception, of type JsonReaderException. Asserting a single exception rules out the bad value failing repeatedly or cascading. Asserting the exact type ties the failure to the JSON parse and not to something downstream. I still need to check that the config-applying code really swallows and logs this exception. If it does not, this test exposes that.